The collection wrappers, CBAnalyticsStatisticsCollection among them, cannot be built around a native object the caller already has, and nothing frees that object in a controlled way. I want to be able to wrap an existing native pointer and say whether the wrapper owns it. An owned object should be freed exactly once, and a borrowed one never.

Today the wrapper has an __ownsNativeInstance field that Dispose reads to decide whether to free the native object or just drop the pointer. Dispose() calls Dispose(true) and then suppresses finalization. But I cannot create a wrapper over a pointer that native code hands back, so the ownership flag has nothing to set it from that path. I will add a constructor that takes the native pointer and an ownership flag. A one-argument overload defaults to not owning, because borrowing is the conservative choice: a wrapper that wrongly owns would free memory someone else still holds. For teardown I will add a private DestroyNativeInstance. It frees the object only when the wrapper owns it and the pointer is non-null. It clears NativePtr before calling Module1.delete with the pointer and the size of the native type, so a second Dispose or a finalizer run frees nothing.

The same pattern goes into the sibling collections: CBTransplitCollection, CBTranusageCollection, the historical collections, CBTransactionAttachmentCollection and CBIntraStatRecordCollection. Dispose(bool) probably still needs a look to confirm that it calls the new helper rather than freeing some other way. CBIntraStatRecordCollection also keeps a separate nativeCollection field, and how that relates to NativePtr needs checking. Tests should pin down three things. A borrowed wrapper must leave the native object alive after Dispose. An owned wrapper must free it exactly once, even when Dispose is called twice. NativePtr must read null after an owned dispose.